If a CCDragButton gets hidden while the player is dragging it, or while it glides back to its spot, global touch stays disabled. The whole UI then stops responding. Deactivating the button mid-drag or mid-return should give touch back, and the button should work normally once it is shown again.

When a drag begins, CCDragButton sets InDrag and turns TallenorMainController.Instance.TouchEnable off. The comment there says touch stays off until IMoveBack finishes, so every drag is supposed to end through StopDrag. Unity stops coroutines when a GameObject is deactivated. If the object is deactivated mid-drag or during IMoveBack, that path never completes. TouchEnable stays false, and InDrag or InMoveBack stay set. OnDisable currently only calls base.OnDisable.

OnDisable is the one hook that runs whenever the object is deactivated. That makes it a natural place to clean up. If InDrag or InMoveBack is set, I clear both flags and set TouchEnable back to true. Checking the flags first keeps a plain deactivation from turning on touch that something else switched off. I'll also update the comment in the drag-start code so it names this second exit. The test should drag, release, step a couple of frames into the glide back, and deactivate the button. Touch should then be enabled. After reactivating, a new press should register, for a total of two presses.